The local variables in the branch allowance deposit handler and the amount formatting handler have meaningless names (text, text2, text3, num), so it is hard to tell which value is the branch code, the amount or the memo when reading the SQL being built. Please give them names that say what they hold, matching the names used in the similar withdrawal-request code. Nothing the forms do may change: the same statements go to the database and the amount field shows the same formatting.

Right now the deposit branch reads T_BRAN_CD, T_AMT (commas stripped) and T_BIGO into text, text2 and text3. Each single quote is doubled. They are then spliced into an insert into N_ALLOWANCE with F_GBN '3', an update that adds the amount to N_COMPANY.F_BRAN_AMT, and a follow-up select of F_BRAN_AMT by F_BRAN_CD. Because the names carry no meaning, you have to track positions in the concatenation to see that text is both F_SEQ in the insert and the F_BRAN_CD key in the where clauses. The formatting handler parses T_AMT into num and writes it back with the #,##0 pattern. The same vague naming appears in the withdrawal-request code, and I am renaming it there too, to hour, branCd, amount and memo. Using branCd, amount and memo here keeps the two forms readable side by side.

This is only a rename. I am not touching the Replace calls, the order of the concatenation, the literal SQL fragments or DBCONN usage. Restructuring the query building is a separate decision with its own risk, and mixing it in would make this harder to review. The name amount appears in two different methods, once as a string and once as an int. Each is local to its own method, so they do not clash. I still need a look through the rest of the deposit method, past the dataset row check, to make sure nothing there already declares branCd, amount or memo, and that every old reference to text or text2 is updated.

To check it, the query strings built for a given set of inputs should be identical, character for character, before and after the rename. Inputs with a quote and with commas in the amount make a good case. Typing an amount and leaving the field should still show the comma-grouped value.